A specification-driven hosted run can carry a reviewed layout model, but schematic generation currently ignores it. The run always takes the connector-anchored path, so the model is never asked for a sheet plan. When a specification run supplies its reviewed layout model, generation should synthesize the schematic and use that model for layout-intent authoring in place of the globally configured provider. A run that supplies no model should keep today's output. A reply that is not a plan should still leave a valid, intent-free layout.

Today the public generation entry point discards `specificationLayoutModel` alongside `componentSelection` and `progress`. Its comment says output depends only on the workflow and the authoring hook, and it always calls `GenerateConnectorAnchoredSchematicAsync`. The synthesized path, `GenerateSynthesizedSchematicAsync`, already does layout-intent authoring, but it always builds its author from `_aiSettings` through `LayoutIntentAuthorFactory.From`. So the reviewed model handed in by a specification run has no route to the author.

My plan is to stop discarding the delegate. When it is non-null, I route to the synthesized path and pass an author that wraps that delegate. To do that I give `GenerateSynthesizedSchematicAsync` an optional `ILayoutIntentAuthor` parameter, and the author becomes `layoutAuthor ?? LayoutIntentAuthorFactory.From(_aiSettings)`. Existing callers of the synthesized path keep their behaviour. The factory needs an overload that takes the send delegate and returns a `GatewayLayoutIntentAuthor`. I prefer injecting the author over swapping `_aiSettings` because settings are shared service state and the model belongs to one run. The call cap from `CallCappedBudget`, the guard refine rounds and the fallback on authoring failure all stay as they are. A "No plan." reply should therefore degrade to the intent-free layout rather than fail. The comment now lists two discarded arguments, not three. I also need to confirm whether layout-intent authoring is gated on a settings flag such as `EnableLayoutIntent` in that code; the test sets it explicitly, which suggests it probably is.

The hosted-run test should supply a layout profile and a capturing delegate. It should assert that a prompt mentioning `LayoutIntentPlan` and `R1` was sent, that the schematic still holds R1/R2 and the IN/MID labels, and that re-running the same job reads the receipt back without sending another prompt.